The helper that finds the plugin DLL's folder is named `GetCurrentDirectory`. That name suggests the process working directory, but the helper actually returns the folder of the executing installer assembly. The name should say what it really returns. This keeps readers from misreading the lookup and from "fixing" it toward the working directory.

Right now the installer builds `plugin5dPath` by combining `GetCurrentDirectory()` with `PLUGIN_NAME`. It then passes the result to `WritePlugin5dToPlugins` together with the CADLib plugins file path. The helper returns `Path.GetDirectoryName` of `Assembly.GetExecutingAssembly().Location`, and its doc comment says the plugin DLL sits in the same folder as the installer. The name echoes `Directory.GetCurrentDirectory`, which is the working directory. That is a different thing when the installer is launched from a shortcut or from another folder. Someone could reasonably swap the body for the framework call and break the lookup.

I'm renaming the method to `GetInstallerDirectory` and leaving its body and comment as they are, so behaviour doesn't change. Changing only the comment would leave the misleading name at the call site. The method is private and static, so the only caller to update should be the one in this file, though I'll search to confirm. No behavioural test is needed beyond checking that the path still resolves next to the executable.